When I ask for the position export with the "Vencidos" (overdue) filter turned on, the CSV comes back with the titles that are not yet due and leaves out the overdue ones. That is the opposite of what the screen shows for the same filter. The export should contain only titles already past due, so the file matches what the user sees on screen.

In both export paths, filtro.Vencidos runs posicaoTmp.RemoveAll(x => x.DataVencimento <= x.DataPos). That removes every title whose due date is on or before the position date, so only titles not yet due are left. The comment above it even says the export "removes due titles", as if that were intended. The screen query treats Vencidos as keeping the overdue ones, so the export contradicts it. The fix is to turn the predicate around and remove items where DataVencimento > DataPos. A title whose due date equals DataPos then stays, which I take as due, as the old <= boundary already implied. I'll rewrite the comment so it says Vencidos now agrees with the screen, while Pdd (keep only positive ValorPDD) still differs. The Pdd filter itself stays untouched.

The same faulty line appears in two separate export methods, so both need the flip. Judging by the tests, one is the calculated-position CSV and the other is probably the movimentação export. For each, a test should build a carteira with one overdue title and one title not yet due. It should run the export with Vencidos = true, wait until the export status leaves "Iniciado", and check that the CSV contains the overdue document number and not the other one.